In the vinyl editor, a layer that is being edited stays in editing mode after all layers are replaced or after the livery edit is completed. That leaves it pointing at a layer that is no longer current. Finishing the livery or swapping the layer set should always end any layer edit in progress.

Right now `ReplaceAllLayers` clears the livery through `RemoveAllLayers` and then adds the new list. It never looks at `isLayerEditing`, so the editor keeps its editing state for a layer that has been thrown away. `CompleteEditLivery` has a similar gap: it nulls `m_carModel` and tears down the collider instance, but it leaves the layer edit open. I want both paths to close the layer edit by going through `CompleteEditLayer`, not by clearing fields directly. That way whatever cleanup `CompleteEditLayer` already does also runs in these cases. In `ReplaceAllLayers` I guard the call with `isLayerEditing`. In `CompleteEditLivery` I call it unconditionally at the top. That needs a look: if `CompleteEditLayer` reports an error when no layer is being edited, the guard belongs there as well.

The existing test asserts an exact list of error messages. So the new steps go after that assertion, and they should not add any new errors. The test pins down two things. First, start editing a new layer, replace all layers, and `isLayerEditing` is false. Second, start editing `GetLayer(0)`, complete the livery, and it is false again.